The ware-sync routine for an online category uses names that mislead anyone reading it. One list is called a list of category ids but actually holds ware ids. Another name is misspelled ("waersDto") and in fact holds store wares, not DTOs. A third is the singular "wareToDeleted" for a whole collection. I want these names to say what the values are, with behaviour left exactly as it is, so the deletion logic is easier to review and maintain.

The method first loads the store wares matching the incoming `onlineCategoryDto.Wares` into `waersDto`. It then walks each ware DTO and looks up a match by `StoreWareId`. If none exists it creates one. Either way it records `ware.Id` in `wareCategoryIdList`. Afterwards, every ware in `category.Wares` whose id is not in that list goes into `wareToDeleted`. Those wares are deleted through `_wareService.DeleteRange` and also removed from the category.

None of the names match the contents. `wareCategoryIdList` holds ware ids, so it becomes `wareIdList`. `waersDto` is a misspelling, and the value is a list of store wares returned by `GetStoreWares`, not DTOs, so it becomes `storeWares`. `wareToDeleted` is a collection of wares still to be removed, so it becomes `waresToDelete`. I considered also renaming the loop variable `wareDto` or restructuring the delete step, but neither is needed for clarity. Keeping this to a pure rename makes it easy to verify.

All three are locals, so nothing outside the method is affected. Every use has to be renamed together, including the `Contains` filter and both `DeleteRange` calls. The comment above the delete step already describes the ids collected in the loop and still holds. Existing tests on category sync should pass unchanged. If any exist, the useful check is that a ware present in the response survives and a ware absent from it is deleted from both the service and the category.